The general preferences presenter in the Control Center no longer builds against the current shared libraries. Its import of `PreferenceChanges` treats it as a namespace, and the three message boxes shown there use automation IDs that the current `MessageBoxAutoId` appears not to define: the missing-debugging-DLL warning, the debug-mode reset failure and the overrides reset failure. The presenter needs to compile again, and those dialogs should keep appearing with the same messages.

The file imports `Core.Data.PreferenceChanges` with an ordinary using directive, as if it were a namespace. It is probably a static type now, so its members need a `using static` import to be reachable unqualified. The three `ShowMessageBox` calls pass `MessageBoxAutoId.AssemblyNotFoundWarning`, `InitDebugFailed` and `InitAvailabilityOverridesFailed`. Those names probably no longer exist in the enum, which now uses view-scoped names of the form `ControlCenter_GeneralPreferencesView_...`. The neighbouring presenters are getting the same kind of realignment: qualified types, renamed enum members and new message box IDs. So I am treating this as a compile fix, not a change in behaviour. I will switch the import to `using static` and map each dialog to its view-specific ID: `DebugDllNotFound`, `ResetDebugModeFailureMsg` and `ResetOverridesFailureMsg`. I will not re-add the old names to the enum, because that would fork the ID scheme the rest of the Control Center is moving to.

The message type, the text (`e.Message` plus the hint to place Ixrerio.Debugging.dll in the core directory, or `e.ToString()`) and the control flow stay the same. Only the automation identifier changes. That matters for UI automation: any script that finds these dialogs by the old IDs will need updating, and that still needs a look. A test should check that the project builds. Where UI tests exist, they should confirm that a missing debugging assembly shows a warning with the new DLL-not-found ID rather than crashing, and that each reset failure shows an error dialog with its own new ID.